When the phone remote service cannot open its port, Start returns false and the reason goes only to the log. Callers such as the menu have no way to show the player why the phone remote is unavailable. The reason for the last failed start should be readable from the service, and cleared once a start succeeds.

Right now Start catches a SocketException when it tries to open the listener. It builds a message of the form "Port " + _port + " could not be opened: " + ex.Message, passes it to GolfLog.Warn under PhoneRemoteService.LogCategory, and returns false. The caller gets the false, but the message is gone unless someone reads the log. I'll keep that message on the object in a read-only public property. It starts as an empty string, not null, so the UI can bind to it without null checks. Returning the message from Start or throwing the exception would change the bool contract every caller depends on, so a property is less disruptive. I'll build the string once and reuse it for the log call so the log and the UI can't drift apart.

A retry that succeeds must not keep showing the old error. So I reset the property to empty on the success path, before the listener is stored and _running is set. A test should force a port conflict and check that Start returns false and that the property holds the port number and "could not be opened". It should then free the port, restart, and check that the property is empty.